The enum members in the hospital Enums namespace are being given clearer, full-word names. EvetHayirInt is one of them: it now uses Evet and Hayir instead of the single letters E and H. This Medula e-prescription service file still refers to the old names, so it no longer builds against the updated enums. It should compile again and keep doing exactly what it does now: mark e-prescriptions as signed or unsigned and mark explanations and diagnoses as sent.

In this service file, EvetHayirInt is used only as a status flag written to local records after a Medula call. One place clears EreceteNo and sets EimzaMi to H after a delete. Another sets EreceteNo from the response and EimzaMi to E after a signed submission. The explanation, drug-explanation and diagnosis add methods set Gonderildi to E on each item after calling the web service. The enum members are now Evet and Hayir. Other files show the same renaming, for example EvetHayir.Hayır becoming Hayir and several report enums getting new member names. So the cause is only a naming mismatch and not a behaviour problem.

I'll switch every E to Evet and every H to Hayir, keeping the same mapping, and change nothing else. Adding aliases on the enum would leave two names for one value, and the sweep across other files already commits to the new names. The main thing to get right is the direction: signed and sent map to Evet, and the delete reset maps to Hayir. A swap would still compile and would silently corrupt state. The stored values should be unchanged, assuming the members keep the same underlying values, which I still need to check in the enum definition. I'll also search for any remaining E or H references elsewhere. A test should confirm that EimzaMi ends up Hayir after a delete and Evet after a signed send, and that Gonderildi ends up Evet after each add call.